In Game_RunnerCtrl, the branch that spawns three type-13 objects for a runner item wraps the y argument in needless parentheses, as `(0)`. This is visual noise that makes readers wonder whether something was once computed there. I want the calls written plainly, with no change in behaviour.

In the else branch, the code calls oapOB.ObjectABorn three times with type 13, false, rux, ruz, three zeros and a float array of ruid plus an offset of -2, 0 or 2. The y position is written as `(0)`. The parentheses around a literal do nothing, because `(0)` and `0` compile to the same constant. They only hint that an expression used to sit there, which is misleading. Tidying this up means dropping the parentheses and leaving everything else as it is: the type id, the flag, rux and ruz, and the offsets.

I am keeping the three explicit calls rather than folding them into a loop over the offsets. The goal is readability with no behavioural risk, and a loop would change the structure beyond what this needs. After the branch, Game_RunnerBorn.ruitem[ruid] is still reset to 0. Nothing else depends on this syntax, so no other code has to change. No new test is needed: the emitted calls are identical, and any existing spawn checks should pass as before.